On the PIT declaration form, the author's-rights figures (income, deductible costs and income) are filled from ordinary commission contracts instead of from contracts for specific work with transfer of copyrights. A worker with only a commission contract wrongly gets an author's-rights amount, and real copyright contracts are not counted there. The portion of that income taken without costs is wrong in the same way. The declaration should take these figures only from copyright-transfer contracts, so that the PIT amounts match what was actually paid under each kind of contract.

Right now the form builds PrzychodAut and KosztyAut from Tmp, which comes from Place.UZObliczoneGet with the contract type enUmowaZleceiaTyp.Zlecenie and the SqlWhereBezPodatkuZryczaltowanego filter. DochodAut is then PrzychodAut minus KosztyAut. A second call fills PrzychodAutBezKosztow. It uses the same Zlecenie type with the filter " and podatek_zryczaltowany_typ=0 and KWOTA_koszty=0". So the whole author's-rights block is really commission income, and it ignores contracts for work with transfer of copyrights.

The cause is just the wrong type argument. I will pass enUmowaZleceiaTyp.UmowaONaDzieloIPrzeniesieniemPrawAutorskich in both calls. I still need to check that this member exists and that UZObliczoneGet maps it to the right contracts. I am not adding a separate query or filtering by component, because UZObliczoneGet already selects by contract type and returns both Brutto and Koszty. Keeping the same call keeps the code the same shape as its neighbours.

Both calls have to change together. The comment above the second call says its filter repeats SqlWhereBezPodatkuZryczaltowanego and must stay in step, or the without-costs part stops being a subset of PrzychodAut. If I change only the first call, PrzychodAutBezKosztow would keep counting commission contracts and could even exceed PrzychodAut. The same subset rule covers the contract type as well as the WHERE text. The neighbouring enum in Place is also being touched: Opcja_A and Opcja_B now point at specific contract kinds instead of Wszystkie. I should probably check where those options are read, so the declarations still pick up the intended contracts. Whether the commission income now needs a place of its own elsewhere on the declaration also still needs a look.

A test should cover three cases. A worker with only a commission contract should get zero for PrzychodAut, KosztyAut, DochodAut and PrzychodAutBezKosztow. A worker with a copyright-transfer contract should get its gross amount and costs, with DochodAut equal to their difference. A copyright contract with zero costs should appear in PrzychodAutBezKosztow, and that figure should never be larger than PrzychodAut. Lump-sum-taxed contracts should stay out of all of these figures.